The doc comments on the Idram form field constants describe the protocol wrongly. They say EDP_LANGUAGE takes numeric codes 1–3 when Idram expects AM, EN or RU. They also say EDP_PRECHECK marks a confirmation the plugin already approved, when it actually marks the pre-check callback itself. Anyone reading the code to follow Idram's flow is misled. The comments should state the real wire semantics.

Right now IdramFormFields documents Language as "1 Armenian, 2 English, 3 Russian". The wire codes are AM, EN and RU, so the comment names the wrong values. PreCheck and PreCheckYes are described as flagging a confirmation the plugin answered YES. As I understand the flow, Idram sends EDP_PRECHECK=YES on the pre-check request, and the confirmation is the later callback without it. The comments have the two steps the wrong way round. I'm fixing only the documentation. The constant names and their string values stay exactly as they are, so nothing that reads or writes these fields changes.

The same wrong numeric-code wording also appears in the IdramLanguage enum docs and the IdramConfigKeys.Language comment, so I'm correcting those together. The enum's integer members stay 1–3. Whatever maps them to AM/EN/RU still needs a look to confirm it really emits those codes. If any test covers that mapping, it should pin down the AM/EN/RU output. Any test of callback handling should pin down that a request with EDP_PRECHECK set to YES is treated as the pre-check.